When location permission is denied or revoked while the geo-boundary view is polling, the view keeps showing whatever content it had before, because nothing refreshes it. It should switch to the permission-denied content on the next location check and stay in step with the permission state.

Right now the timer callback only awaits CheckInsideFence. The displayed content is refreshed only as a side effect of IsInsideFence changing, and that property is assigned only when the computed value differs. When the permission request fails, the location lookup just returns null. It never records that permission is now denied, so _currentPermissionStatus stays stale. IsInsideFence doesn't move either, so ConfigureContent is never reached and the user keeps seeing the old inside or outside content.

I'll set _currentPermissionStatus to Denied on the not-granted path. I'll also call ConfigureContent explicitly after each CheckInsideFence in the timer callback, so the view picks up permission changes even when fence membership is unchanged. I'm keeping the change-only assignment of IsInsideFence so a steady location still raises no property notification, and I'll reword its comment to match. Calling ConfigureContent every tick means it needs to be cheap and not rebuild the view needlessly. That still needs a look. A test should deny permission during polling and expect the denied content on the next tick, and should check that a steady location causes no IsInsideFence notification.